Robot data records lose their account ID when saved and reloaded. Serialize writes the key as "accountId" with a lower-case d, but Deserialize only recognises "accountID", so the value is never read back. The account ID should survive a full save-and-load round trip.

Right now Serialize writes m_accountID under the key "accountId" whenever the string is non-empty. The dearchiving switch in Deserialize has a case for "accountID" with a capital D. Keys are compared exactly, so the written key never matches that case and m_accountID comes back unset. The comments on both sides even point out the two spellings. The same mismatch exists in a sibling robot class, and in the data class that writes "ownerHId" but reads "ownerHID". I'll fix those the same way.

I could instead make the reader match the writer. But the read side already uses "accountID", the same casing as the field, so I'll change the write key to match it and drop the now-pointless comments. One open point: archives already saved with "accountId" may exist, and after this change they would still not yield the value. I need to check whether any such data is in use, and if so, the reader should also accept the old spelling. A test should serialize a record with a non-empty account ID, deserialize it, and assert the ID matches. It should also check that an empty ID writes no key.